Calls to WSG providers are sometimes made from background tasks, where there is no current HTTP request. Nothing checks that the before-request event still adds the Authorization header in that case. The existing correlation-id test also does not check the header. I want tests showing that requests stay authorized both inside and outside an HTTP request, so a regression here cannot go unnoticed.

The before-request event is built with `BeforeRequestEvent.Event`, which takes an `IHttpContextAccessor` and an `AuthorizationHandler`. It is wired in through `provider.Context.Events.OnBeforeRequest`. The current test proves the correlation id "corr-42" reaches the server, but it never checks that the authorization handler ran in the same setup. I add that assertion so the test covers both headers together. The bigger gap is a call with no HTTP request behind it. There the accessor's `HttpContext` is null. The event code could easily skip authorization or fail when it reads the request context. I still need to look at how `Event` treats a null context. If it already lets the handler run, these tests only pin that down. If not, the event itself needs fixing.

For the test I write a small `NoRequest` class that implements `IHttpContextAccessor` and leaves `HttpContext` unset. This is simpler than a mocking library and makes "no request" explicit. The handler sets a bearer token of "token-1" and ignores its service-provider and context arguments, since either may be null here. The test runs `GetWidgets(null)` against the local WSG server and asserts that the single recorded request carries "Bearer token-1". That is the outcome background callers depend on.